The "using namespace" bookkeeping for snippets is split across two files. The assumed-std handling and the record-once helper sit as a partial of NamespaceUsings in the file holding the unrelated Globals class. Bring that logic into the main NamespaceUsings file so the class is defined in one place.

Right now NamespaceUsings is declared static partial. One part holds ContainsType, type registration, HasUsing and AddUsing. A second fragment, appended to the file that defines Globals, adds AddAssumedStdUsing and AddUsingOnce. AddAssumedStdUsing records "std" when ConversionInput.IsSnippet and Options.Settings.AssumeUsingNamespaceStd are both set. It is meant to run at the start of each analysis pass, so it goes through AddUsingOnce, which checks HasUsing before calling AddUsing. That way repeated passes do not record the directive again. Nothing ties those two methods to Globals, and the fragment makes the class harder to read as a whole.

I'll move both methods verbatim into the main file, drop the partial modifier, and delete the fragment with its doc comment. Inside the class, the NamespaceUsings. qualifiers become redundant. The partial keyword cannot go before the fragment does, or the build breaks. Behaviour should not change. A test should still show that a snippet with the option set records "std" exactly once over several passes, and that non-snippets or option-off runs record nothing.